The terminal cash flow report in the POS reports never gets built. There is nothing that takes the cash put into and taken out of the drawer on the chosen day and turns it into a printable report. Each movement should appear once, in time order, with whether it was an addition or a removal, who made it, the hour and the value in the local currency, and the day's total at the end. The report type decides whether it covers this terminal, its service zone or all terminals. The narrow 35-column printer template has to work as well as the normal one. Managers need this report to reconcile the drawer.

This report class has its form fields (Date, ReportType, ContentTerminalConfiguration, ReportSource) and its holders (listTerminalCashFlow and globalValueTotal), but no routine that fills them and produces a cBaseReport. The sibling reports (totals by user, totals by day, articles) are gaining a private RunRpt(PrinterDriver) that follows a common shape, and this one should match. I'll add a RunRpt here that the existing entry points can call with or without a printer driver.

The shape is the same as theirs. First I pick the template by width: "TerminalCashFlow35Columns.w4r" when the driver's ReportTemplateWidth is 1, otherwise "TerminalCashFlow.w4r". Then I read the local currency from the general configuration, and use ContentTerminalConfiguration if it is set, falling back to Shared.TerminalConfiguration. The other reports go through POSReportTools.GetDocuments, but cash flows are not documents. So I query TerminalCashFlows directly, joined to UserAccounts for the user name, over the half-open interval from the date's midnight to the next midnight. That keeps a movement at exactly 00:00 from landing in two days.

The filter follows eEndOfDayReportType. Terminal restricts to the terminal configuration ID, ServiceZone restricts by the service zone of the movement's terminal, and anything else applies no filter. I copy the two IDs into locals before building the Where clauses. That keeps the LINQ translation from trying to evaluate a navigation on the entity object inside the query.

For the rows, I order by Date and then by ID, so movements with the same timestamp come out in a stable order. The sign of the value picks the label. A zero or positive value uses the "POSReportTerminalCashFlowAdd" resource and a negative one uses "POSReportTerminalCashFlowRemove". A zero-value movement, if one exists, therefore shows as an add. The value is formatted with the local currency's DocumentDecimals. I clear the list before filling it, because the report can be run again (for example preview and then print) and rows would otherwise pile up. The total is the plain signed sum, so removals reduce it.

Next I load the template through POSReportTools.LoadReport and set the printer driver only when one is given. Then I call Restart, bind the list, and use SetCommonContent with the "POSTerminalCashFlowReport" title, the terminal configuration and the report type. After that I fill txtDate, txtCurrencyCode and txtTotal and run the report. Any exception goes into LastException and the method returns what it has, possibly null, which matches how the sibling reports handle failures. The callers probably already check LastException, but that still needs a look. I also still need to confirm that the label resource strings exist in the resource files.

A test should pin down three things. First, the day bounds: a movement at midnight of the next day is excluded. Second, each report type picks the right subset. Third, the order is by time and then by ID. It should also check the add/remove label for negative and zero values, that the total equals the signed sum, that running the report twice does not duplicate rows, and that a width-1 driver selects the 35-column template.